The car upgrade screen cannot be built. The nested helper class in ProductionPanel still contains many handlers that point at panels, manager methods and strings that exist nowhere in the project. The handlers that are really used also call Production members under unclear names that do not resolve. The project should compile again. Opening a developed car's upgrades should show its readable type and one row each for value, project development and construction time, and each row's button should raise the matching level. The back and refresh buttons should keep working. Nothing else should change.

The nested class `oo` in ProductionPanel holds the car and the panel (`A` and `B`). It carries two kinds of members. A few real handlers serve the upgrades view. One closes UpgradesOfCar and calls `ShowAllCarsPanel(false)`. Another sets up the three upgrade rows. A third closes UpgradesOfCar and reopens `ShowUpgradesOfCarPanel` for the selected car. Around them sit large blocks of methods that call PanelManager members with unclear names and refer to panels such as Tasks, OpenCrate, ConfirmSendingCaravanResult and Merchant. The `ShowUpgradesOfCarPanel` in the panel's other part reaches none of them. They reference things that exist nowhere, so the class cannot compile.

The real setup method also has broken references of its own. It fills the type label through a Production member with an unclear name, where `GetHumanizedCarType` is the one the all-cars rows already use. It builds the value and project-development delegates from two more such members, not from `AddCarValueLevel` and `AddProjectDevelopmentLevel`. It hooks the refresh button to a method with an unclear name, not to `bjc`. The comment above the method already states the rule: each row's `AddLevelDelegate` must match its level field. Construction time already follows it with `AddCarConstructionTimeLevel`, and the other two rows should follow it too. I still need to confirm that Production defines `AddCarValueLevel` and `AddProjectDevelopmentLevel` with the `CarInformation` signature the delegate expects. I also need to confirm that `bjc` is the close-and-reopen handler, which it probably is.

For the dead methods I could delete them outright, or I could add stub members to PanelManager and Production so they resolve. Stubs would give the managers fake methods and fake panel cases just to satisfy code that never runs, so I reject that. Deleting is clean, but the blocks are large and interleaved with the real handlers, which makes the change hard to review. I will instead wrap each dead run in a conditional-compilation block keyed to a symbol that nothing defines, with a one-line comment saying why. The compiler then drops them and the real handlers stay exactly where they are. Removing the blocks later becomes a simple, separate cleanup.

The edge cases are about the boundaries. Every `#if` has to close before the next real method, because a misplaced `#endif` would silently exclude a handler that the partial class's other half calls. The main one is the setup method invoked on the closure from `ShowUpgradesOfCarPanel`. The doc comments belong to the methods below them, so each guard has to start and end on the right side of those comments. Otherwise an orphaned doc comment could end up at the bottom of an excluded block, or a real method could lose its description. None of the kept methods may call anything inside an excluded block. The last block runs to the end of the class, so its `#endif` sits just before the closing braces.

Other parts of the project move alongside this. ProductionPanel gains its other half, with the delegate type, the fields of `oo` and the show methods. PanelManager gains the `ShowPanel` overloads that these handlers and the new TransferPanel use. I should still check that `TryToClosePanel` and any other PanelManager call the kept handlers make actually exist with those signatures.

A test should prove that the project compiles while the guard symbol stays undefined. It should then open a developed car's upgrades and check three things. The type label shows the humanized car type. Pressing each row adds a level to the matching field only, so value raises `carValueLevel`, project raises `projectDevelopmentLevel` and time raises `carConstructionTimeLevel`, and each price comes from `GetPriceOfUpgrade` for that level. The refresh button closes and reopens the view with the new prices, and the back path lands on the all-cars panel.